The scene dump that describes each object lists its name, tag, position, text, slider and graphic, but not its scale. Scale-based effects, such as a panel that pulses when money comes in, cannot be seen in the printout. The dump should report an object's scale whenever it differs from the normal size.

Today the describing routine in Program writes one line per GameObject. It appends the tag if it is not "Untagged", the position formatted with CultureInfo.InvariantCulture to one decimal, then any Text content, Slider value and Graphic details. Nothing about transform.localScale is written. So a UI element that is bumped in size, like Panel_Money after a reward (the new round test asserts its localScale.x is not 1), looks exactly the same in the dump as it does at rest.

I add a scale field right after the position, and only when localScale.x is not 1. That keeps ordinary lines unchanged and avoids noise. I read just x because UI pulses are probably uniform, and printing all three axes would clutter every line. The value uses invariant culture with up to two decimals, like the slider output, so locale cannot change the decimal separator. A test could check that a pulsed panel shows " scale=" and an idle one does not.